Reloading the company/site cache briefly exposes empty or half-filled lookups. Any code reading the cache outside the lock during a reload can fail to find companies or sites that exist. Separately, when several companies share one site, only the first company to reach it gets that site in its Sedes list. The others have their ID recorded on the site but do not list the site themselves. A reload should swap in fully built lookups all at once, and every company should list every site it is paired with, whatever order the rows arrive in.

Right now DoLoadCache assigns new, empty dictionaries straight to the static fields empresasEntityID, empresasEntRoleID, sedesEntityID and sedesEntRoleID, then fills them row by row from GetEmpresasConSede. Anything reading those fields without taking the lock can see an empty or partial map for the whole time the rows are processed. The fix is to build all four dictionaries in locals of the same names and only assign them to the EmpresaSedeRepository fields at the end. Each reader then sees either the complete old dictionary or the complete new one, with no partial state. This is cheaper and less invasive than making every reader take the lock. Because the locals shadow the field names, the loop body can stay as it is; the final writes just need the type-qualified names.

The second problem is in the branch for a site that already exists. When a later company meets a site it has not recorded yet, the code adds that company's EntityID to sedeData.EmpresaEntityIDs but never adds sedeData to empData.Sedes. Only the row that creates the site attaches it to a company's Sedes. I'll add the site to the company's Sedes inside that same branch. The existing Contains check on EmpresaEntityIDs already skips repeated company/site rows, so no duplicates get in. The comment above SedeParseXML and the method's summary both describe the old behaviour and need rewording.

A test should load rows where two companies share one site. It should check that both companies' Sedes contain the site, and that the site's EmpresaEntityIDs holds both IDs exactly once, including when the same pair appears twice. Another test should check that readers calling the cache while DoLoadCache runs on another thread never find a dictionary empty or partly filled.